In the Excel report-writing code, the cell reference built from a column letter and row number is held in a variable called `str`. The name says nothing about what it holds, so the cell-writing logic is harder to read. The name should say it is a cell address. Behaviour must not change.

In both cell-writing methods of this reports class, the code builds a reference by joining `ExcelWorking.LetterAddres(Column)` with `rowNumber`. It keeps the result in `str` and then passes it twice to `sheet.get_Range` to get a single-cell range. One method appends `rowNumber` directly and the other calls `rowNumber.ToString()`. The name `str` only says "some string". Across the project this placeholder name keeps showing up for values that mean quite different things, such as error messages or lists of invalid parameters. So I am renaming each one to match what it holds, and here that is `address`.

This is a purely local rename inside two method bodies. Nothing outside them can refer to these locals, so no callers are affected. I leave both concatenation forms and the `LetterAddres` spelling alone so the change stays cosmetic. No new test is needed. It is enough that the project compiles and that existing report output still lands in the same cells.